In this dialog's rich text box, lines are appended with optional bold and indent formatting. Once a bold or indented line is added, any plain line appended after it also comes out bold or indented. Each appended line should show exactly the formatting requested for it, so the dialog's text reads as intended.

The helper calls AppendText, and only when bBold or bIndented is set does it select the new text with textBox.Find and add bold or set SelectionIndent to 10. In a RichTextBox, appended text inherits the formatting of the text before it. So a plain line that follows a bold or indented line keeps that bold and indent, because the code never clears them. Find has its own problem: it matches the first occurrence, so if the same text already appears earlier in the box, the wrong range gets formatted.

My plan is to select the new text directly by position, from TextLength minus text.Length, and then always set both attributes. Bold is either ORed into SelectionFont.Style or masked out with ~FontStyle.Bold, while the family, size and other style flags are kept. SelectionIndent is set to 10 or 0. A test should append a bold, indented line followed by a plain one and check that the second has no bold and zero indent. It should also repeat an earlier line's text and confirm only the newest copy changes.